In the document download status list, groups that are connected conferences are shown the same way as ordinary groups. The single group owner is listed, and members carry no sign of which company they belong to. For a connected conference this is wrong: each participating company has its own folder owner, who should appear as an admin alongside that company's members, labelled with the company name. The local group owner entry should not appear for these groups. Separately, opening the detail view can crash when the document has not loaded.

Right now the status collection is built by first adding `group_owner` as a `GroupMember` when the filter term is empty or matches the owner's username. Then it walks `group_member_list` and adds each member whose username matches. Nothing looks at `Group.Target.IsConnectedConference`. For a connected conference that means one owner row that probably doesn't represent the participating companies, and a flat member list with no company attribution.

Each item in the member list for a conference appears to carry `system_group_code`, `company_id`, `company_name` and the `folder_owner_*` fields. So I can build the admin rows from the member list itself rather than fetching anything new. I'll keep a dictionary keyed on `system_group_code`, compared with `StringComparer.OrdinalIgnoreCase`. The first time a code is seen, I emit one admin `GroupMember` built from the folder owner fields, with `GroupAdmin` set to true and `UserType` set to the company name. I use the parameterless constructor and set properties here because the item's own fields describe the member, not the folder owner, so `new GroupMember(item)` would be wrong. I record the code as seen even when the admin row is filtered out, so a later member of that company doesn't re-test and add it. I tag ordinary members with `company_name` in `UserType` so the company shows next to each one. I skip the original `group_owner` row by guarding its condition with `!IsConnectedConference`.

There are edge cases. The admin row is inserted just before the first member of its company, so ordering follows the member list. If a folder owner is also listed as a member, they will appear twice. I'm accepting that for now, but it is worth checking against real data. `Convert.ToString` copes with null values. `Convert.ToInt64` on a null `folder_owner_user_id` gives 0, but a missing key throws. So this relies on the conference payload always including those keys, and that needs confirming.

Unrelated but in the same file, `IsPhotoAnalysisVisible` reads `Document.IsImage` after `GetDetail`. If the load failed, `Document` can be null and this throws. I'll add a null check so the flag is simply false and `CanNavigate` is still set.

Tests should pin down several things. For a connected conference with two companies, there is exactly one admin row per distinct `system_group_code`, regardless of code case. No `group_owner` row appears. Members carry their `company_name` as `UserType`. Filtering by username applies independently to admin and member rows. For a non-conference group the output is unchanged. Finally, a null `Document` leaves `IsPhotoAnalysisVisible` false without an exception.